The sub-form update handlers check input with bare integers like 65536, 262144 and 1048576 passed to CheckKeyRepeat and CheckKeyPulse. Nobody reading the chip-model page selection, the medal-skip prompts or the material-compose list can tell which key each number means, and a wrong value would slip through review unnoticed. These checks should name their keys (left and right arrows, enter, and the secondary action key) so the input handling reads clearly and matches the rest of the form code. Behaviour must stay exactly as it is. No key binding should change.

Right now every key test in this form passes a raw bitmask to the canvas: 65536 and 262144 to CheckKeyRepeat for stepping page_ left and right through list1_, 1048576 to CheckKeyPulse for confirming a chip model, for the medal skip, for picking a DataPack from ary1_, and for closing out mode_ 5 when switch1_ is set, and 33554432 for the extra action that opens TYPE_COMPOSE_MATERIAL or offers the upgrade medal skip. None of the numbers say what they are. The same values are spread across the sibling SubForm sources, so anyone reading them has to learn the mapping by heart.

The Canvas class has named key constants. Other form files are moving to them at the same time: KEY_AROW_LEFT, KEY_AROW_RIGHT, KEY_AROW_UP, KEY_AROW_DOWN, KEY_ENTER and KEY_EXT2. I'll use Canvas.KEY_AROW_LEFT for 65536, KEY_AROW_RIGHT for 262144, KEY_ENTER for 1048576 and KEY_EXT2 for 33554432. That is the same pairing the other handlers use. I use the short Canvas name here because this file's namespace form block resolves it the same way the build-list file does. Some siblings write the fully qualified kairo.unity.ui.Canvas instead. Either works as long as Canvas resolves to that type, and I still need to confirm that against this file's usings.

I don't want local constants or a key enum in this file. That would make a second source of truth next to Canvas, and the whole point is one shared vocabulary. Other magic numbers stay as they are, such as the Check(8388608L) building flag and model 246, because they aren't key codes. Renaming them is a separate job. The page wrap arithmetic, the order of the if/else-if key checks, and which check uses Pulse and which uses Repeat must all stay exactly as they are. Only the argument expression changes.

The main risk is getting a mapping wrong, for example swapping left and right or mixing up EXT2 with another extension key. So I'll check the constant values in Canvas against these literals before I make the swap. A test, or a quick assertion, should pin that each constant equals its old literal, KEY_ENTER == 1048576 and so on. That way the refactor is provably behaviour-neutral. Beyond that, stepping left from page 0 should still wrap to the last entry, and enter on the chip page should still trigger the build path.